When a rewarded video is watched from the earn-coins menu, the player is paid, but the header still shows the old coin count. The header should show the new balance after every finished rewarded video, not only after videos started from the header's own button.

In the ad result handler, a finished video adds rewardCoins through GameConstants.updateCoins. The header is refreshed only when GameConstants.rewardCurrentState is Header. A video started from the earn-coins menu also pays, but the header is not told, so its coinsLabel keeps the old number until something else refreshes it. The header sits on screen over these menus, so the stale figure is visible.

Adding the earn-coins state to the condition would fix this one case, but any other place that starts a video later would hit the same gap. The balance is already saved at that point, so I refresh the header unconditionally: find the object tagged "Header" and, if it exists, call HeaderMenuListener.updateCoins. The null check still matters because some scenes have no header. Results that are not Finished return early as before. The earn-coins test should also assert that the header label reads "550", alongside the coin total it already checks.